The sequential-access refund calls to `CPUTiming.SequentialSaving` are written in several conflicting ways. Some label the third argument `thumb:`, one labels it `shouldRecord:`, and many leave it out and take whatever the default is. Push and pop bursts are therefore not marked consistently, and the `thumb` label suggests an instruction-set choice that these calls do not actually make. Every call site should state the flag explicitly and in the same form: true for register-save bursts and false for restore bursts. That keeps stack timing predictable and keeps the calls in step with a single signature.

In this function, the prologue stores R4, R5 and R14 plus one more word at `_t0027ec0199`, then refunds with `thumb: true`. Both epilogue paths read four words back from the frame and refund with `thumb: false`. The pop paths work out Thumb-ness separately, from bit 0 of the popped PC, when they call `JumpCycles`. So the third argument is not really about the instruction set. What it tracks is save versus restore. Other sites confirm this: one save passes `shouldRecord: true`, and many saves pass nothing at all. Since the labels disagree, I stop relying on named arguments. I pass a bare positional boolean everywhere: true on the store bursts, false on the load bursts.

I prefer the positional form to picking one of the existing names. `thumb` misdescribes the flag and `shouldRecord` is used only once, so keeping either label would tie every site to a name that is still unsettled. Rewriting all sites at once also means the parameter can probably become required, which removes the silent default. The default is the main edge case. Pops that left the flag out used to get whatever the default was; the `Original` pop now passes false explicitly. If that default was true, that pop was previously charged as a save and its cycle total will shift. That is the intended correction, not a regression.

Every other caller across the project needs the same edit, including files not covered here. I still need to check the `SequentialSaving` declaration itself. A test should pin down three things: a save burst and a restore burst of equal length at the same address each produce the expected refund for their kind, the refund does not vary with the code's instruction set, and a call that omits the flag no longer builds.